The regex batch processing code spells out System.Text.RegularExpressions in full for both Regex and RegexOptions. Related files also use long namespace-qualified names, which makes them hard to read. I want the references shortened to plain type names with no change in behaviour, so the code is easier to scan and maintain.

For each enabled item in BatchItems, the loop builds a compiled regex from RegexPattern and applies RegexReplacePattern to the running string. That type is written as System.Text.RegularExpressions.Regex, with RegexOptions.Compiled also fully qualified. The file already imports PelteDor.Core and System.Xml.Serialization, so I will add a using for System.Text.RegularExpressions and write Regex and RegexOptions directly. This is a readability cleanup only. The regex is still rebuilt and compiled on every call, and caching it would be a separate change, so I am leaving it alone. Reordering rules still changes the output, as the comment says.

The same tidy-up applies in the LogMonitor program class. It gets usings for PelteDor.Core and PelteDor.RegexBatchProcessor so that RegexBatchSets and XMLSerializer can be written unqualified. In Collection's sort, DefaultComparer drops its Collection<T> prefix. I will build to confirm that none of the new usings cause an ambiguous name. Existing tests should pass unchanged, because behaviour does not change.